The live monitor form does not build. Its partial class `LiveMainFormIP` is split across several files, and they clash. Some message constants and a form field are declared in more than one part. Several `using` directives point at namespaces the project does not resolve. `WndProcCopyData` and `WndProc` refer to the copy-data message and the camera commands (directions, auxiliary light, auto focus) by names that nothing declares. I want the class to compile again, with every message number keeping its current value, so the viewer keeps understanding the same window messages from the main application.

In this part of `LiveMainFormIP`, the top of the file imports a long list of framework and logic namespaces: `AsDB`, `EvAPI`, `Log`, `Process`, `Registry`, `VIAPI`, `RemoteObject`, `GuiLib`, `ChangeSetting`, `LiveMonitorLogic`, `FaceRecognition` and others. The body then declares the window-message constants in hex, from `WM_COPYDATA` through the `WMP_MAIN_P_*` camera and playback commands. It also declares the field `uiaImageArea` of type `FromMain.ImageAreaUC`. Another part of the same class declares overlapping constants in decimal. That part still holds `WMP_MAIN_C_GET_CAMERA_TEXT = 44`, and this part holds `0x002C` under the same name, so the compiler reports duplicate definitions. The handlers, meanwhile, read names such as `WM_MAIN_P_COPYDATA`, `WMP_MAIN_P_CAM_UP` and `WMP_CAM_FOCUS_AUTO`, which do not exist anywhere.

The root cause is that each part was written as if it owned the whole class. I have to settle, for each clashing name, which part keeps it. For the camera-text pair, I keep `WMP_MAIN_P_SET_CAMERA_TEXT` (0x002D) here and the decimal `WMP_MAIN_C_GET_CAMERA_TEXT` (44) in the other part. Either way the numbers match, since 0x002C is 44 and 0x002D is 45. The same check applies to `WMP_MAIN_P_CAM_AUTO_PATROL`: 0x0012 here, 18 in the other part. I drop it here, and the other part drops its decimal block too. Code that still uses the name probably relies on a declaration elsewhere, which still needs a look. I also drop the constants nothing here compiles against: `WMP_MAIN_P_CAM_AUTO_TRACKORFOCUS`, `WMP_PLAY_SEARCH_DATA`, `WMP_MAIN_P_JUDGE_IMAEG`, `WMP_MAIN_P_SEARCH_PLAY` and `WMP_MAIN_P_EASY_SEARCH_PLAY`.

For the missing names, I could rewrite `WndProcCopyData` and `WndProc` to use the existing `PANTILT_*`, `CAM_AUX_*` and `CAM_FOCUS_AUTO` constants. I would rather leave the handlers' text alone. Instead I declare the names they read as aliases of the existing constants: `WMP_MAIN_P_CAM_UP` is `WMP_MAIN_P_CAM_PANTILT_UP`, `WMP_MAIN_P_CAM_RIGHT_UP` is `..._RUP`, and so on for all eight directions, plus the two auxiliary-light names and the auto focus. `WM_MAIN_P_COPYDATA` becomes `WM_COPYDATA`. Each alias points at exactly one source, so the values cannot drift apart. One point needs checking: the other part's removed list skipped 33, so `WMP_MAIN_P_CAM_PANTILT_RIGHT` has to come from this part's definitions.

The `uiaImageArea` field goes too. Other parts use `this.uiaImageArea` and `form.uiaImageArea`, so a declaration must remain somewhere, probably in the designer part. I need to confirm there is exactly one afterwards. The imports reduce to what this part uses, among them `Account`, `Common`, `Microsoft.Win32`, `Logic`, `OperationDataModel`, `Equipments`, `FromMain` and `System.Reflection`.

Beyond this file, the other parts must stay in step. One drops its decimal block and the duplicate `SET_CAMERA_TEXT`. The code that read `AreaPlayMode` and `DialogData.SettingData` has to find them under the names that actually resolve. The status notice needs somewhere to send `ClGetStatusNty`. None of these parts may reintroduce a constant that this part still declares.

A test should first pin down that the project compiles. Then it should assert the values: each alias equals its target, `WM_MAIN_P_COPYDATA` is 0x004A, `WMP_MAIN_C_GET_CAMERA_TEXT` is 44, and `WMP_MAIN_P_SET_CAMERA_TEXT` is 45. Finally, sending a `WM_COPYDATA` with a pan-tilt-up command should reach the same branch it reaches today.